Every small dialog, including the multi-criteria search form (Filtres), repeats the same window settings and the same OK/Annuler button setup by hand. The copies have already drifted: button heights and offsets differ, and some dialogs still show in the taskbar. The dialogs should share one layout, so that they look and behave alike and a later fix applies everywhere at once.

Today the Filtres constructor sets its title, FixedDialog border, CenterParent start, no maximize or minimize box, and no taskbar entry itself. After the field loop it places ButtonOK at 170 and ButtonAnnuler at 260, both 80 by 26 at y 256, sets the Cancel result on Annuler, adds both buttons, sets ClientSize to 350 by 292, and wires AcceptButton and CancelButton. The same block appears almost word for word in FiltreSimples, deve, Options, Renumerotation, RenumFiche and DialogueCollection, with small differences. I want one module with two helpers: one for the window setup, taking title and client size, and one that puts OK and Annuler at a given y, aligned to the right edge of the client area. A shared base form is the other option, but DialogueCollection already inherits from Form with its own constructor, and plain helpers are easier to apply to every dialog.

For Filtres the result should not move anything: 350 − 180 gives 170 and 350 − 90 gives 260. The button helper reads ClientSize.Width, so the size has to be set first, at the top of the constructor. Before, Filtres set it only at the end. The field controls are still added before the buttons, so the tab order stays the same.

The other dialogs change slightly. deve's buttons go from 28 to 26 high. Options' buttons move 10 pixels to the right, and Options has to reset AcceptButton to Nothing afterwards, since it never had one. Renumerotation and RenumFiche now also drop out of the taskbar. DialogueCollection first gets width 320 with height 0, then sets its real height before adding the buttons. A test should check that in each dialog Enter presses OK, except in Options, and that Escape cancels and returns Cancel.